In the plugin panel's bound-only view, an action or event that is not listed yet and then becomes bound never shows up. The in-place status update fails, and it can crash when the item's group does not exist yet. Newly bound items should appear in the tree, under their group, without the user having to reopen the panel.

Today BindingStatusChanged looks up the root node by rootName, which is the SinkName or SourceName, and then the child by descriptor.Name. It assumes both already exist. In bound-only mode, though, unbound items are not listed, and GetRoots never adds an empty group. So when something becomes bound for the first time, the root may be null, and reading root.Nodes throws. If the root does exist, the child lookup returns null, and the later code working on childNode would fail. The item never appears either way.

I want to keep the in-place update for the common case and fall back to a full rebuild only when the child is missing. I make the root lookup null-tolerant. If no child node turns up and isBound is true, I clear TreeView_.Nodes, refill it from GetRoots(), refresh, and return. A rebuild is simpler than trying to build a single group and node by hand, and it keeps group naming and ordering the same as GetRoots. If the item is missing and being unbound, there is nothing to remove, so I just return. A test should check that binding an unlisted item in a missing group adds both the group and the item, and that unbinding an unlisted item does nothing and does not throw. Whether a full rebuild loses expansion or selection state probably needs a look.